The web service's document-list call picks which documents to return from a document-type selector the client sends. Its switch over that selector does not line up with how the selector is now defined, so the endpoint cannot be relied on to build or to route correctly. Each selector value should return its own documents: receive, issue, warehouse move, warehouse inventory, stock transfer, cargo list, shipping list, receive from production and picking order. The branch that returns all documents, and the search text and picking-only filters, should keep working as they do now.

The method switches on the selector value. One early branch, which I am not changing, calls DocumentSettingMethods.GetDocuments with a null type and so returns documents of every type. Nine further branches each call GetDocuments with header.connectionString, a specific EnumDocumentTypeSelector.DOCUMENT_TYPES_* value, searchText and showOnlyPickingOrders. Their case labels are those same DOCUMENT_TYPES_* members cast to int. So today the switch assumes an int value that matches the numbers behind the DOCUMENT_TYPES_* members.

That assumption is the problem. The labels need to be the short selector names: RECEIVE, ISSUE, WAREHOUSE_MOVE, WAREHOUSE_INVENTORY, STOCK_TRANSFER, CARGO_LIST, SHIPPING_LIST, RECEIVE_FROM_PRODUCTION and PICKING_ORDER, the last one singular where the old member is plural. I will write these labels without the int cast. That fits if the switched value is of the selector's own type, or if those short names are already integer constants. Which of the two holds still needs a look. Across the project, the codes the service uses are being given fixed numbers, taken from the existing enums (EnumDocumentType, EnumStatus, IFC and others) wherever those already define a value. I am bringing this switch into line with that.

I will keep the arguments passed to GetDocuments as they are, still the DOCUMENT_TYPES_* members. That leaves the query side untouched and confines the change to case matching. It also means EnumDocumentTypeSelector has to hold both sets of names, and each short name must mean the same document type as its DOCUMENT_TYPES_* partner. If RECEIVE and DOCUMENT_TYPES_RECEIVE ever pointed at different types, the wrong documents would come back without any error. I considered an alternative: keep the casts and change the type of the switched variable instead. I prefer not to, because that would spread into the method's signature and its callers, while relabelling stays local to this switch.

There are some edge cases to watch. The nine short names must have distinct values, or the compiler will reject duplicate case labels. None of them may collide with the value the null "all documents" branch matches, or that branch would swallow a specific type or the reverse. PICKING_ORDER and DOCUMENT_TYPES_PICKING_ORDERS have to refer to the same type despite the singular/plural difference. A selector value that matches no case should still reach whatever the method does after the switch, and I will check that this path is unchanged. The stray double semicolon after the receive branch's return does no harm, and I am leaving it alone.

Elsewhere, I need to check where EnumDocumentTypeSelector is declared and confirm that the short names exist with the intended values. Any client or other code that sends the selector should send those same numbers. A test should call the method once for each of the nine selector values and assert that GetDocuments receives the matching DOCUMENT_TYPES_* type, with searchText and showOnlyPickingOrders passed through unchanged. It should also check that the all-documents branch still passes null.